When the friends sync runs while Facebook is not ready, the connection status this manager has registered is left in a connected state. This happens both when an access-token refresh is kicked off and when the SDK is uninitialized or logged out. Dependent flows, such as login from the home screen, can then hang or misbehave. The manager's connection state should reflect that it is not connected in these paths.

In the sync routine, the first branch runs when the token has not been refreshed and `Util.IsFbLoggedIn()` is true. It sets `isTokenRefreshed` and calls `FacebookWrappper.Wrappper.RefreshAccessToken(null)`. The fallback branch, taken when `FB.IsInitialized` or the login check fails, only sets `IsSynced = true` so dependent jobs are not blocked. Neither branch touches `ConnectionWrapper.Conn`, so whatever status this manager last reported stays in place. That stale status probably keeps a loading state or connection indicator stuck.

I'll call `ConnectionWrapper.Conn.SetConnectionStatus(this, false)` in both places. In the refresh branch it goes before the refresh starts. In the fallback branch it goes before `IsSynced` is set. I'm doing it per branch rather than once at the top so the initialized, logged-in path keeps its current behavior. Related fixes belong alongside this one: making the `onAllEntitiesSynced` subscription idempotent, closing a leftover loading screen in `ShowHomeScreen`, and not sharing JSON objects across reset files. A test should check that both non-ready paths report disconnected and that the fallback still marks the sync complete.